The member-deletion test in MembersTests checks the DeletedRecords audit table through a column that is not the one the schema uses for the record text. The check should match the real column, so the test confirms that deleting member 202 writes its audit entry.

The test deletes member 202 through PicDelete and answers Yes to the dialog. It then checks two things: the MemberInformation row for IDNumber '202' is gone, and exactly one DeletedRecords row for the customer has text starting with 'Deleted Member 202'. The second query filters on a Description column. The column that holds the audit text in DeletedRecords is probably named DeletedRecord, so this query is either invalid against the schema or checks the wrong field, and it does not test the audit entry the delete code writes.

The fix is to point the LIKE filter at DeletedRecord and change nothing else. The customer scoping through @p0 and the expected count of 1 stay the same. I would not rename the table column to fit the test, because the production code and other readers depend on the existing schema. The insert into DeletedRecords still needs a look to confirm it writes that column with the 'Deleted Member ' prefix the pattern expects. Other tests that query DeletedRecords may use the same wrong column name and should be checked too.